HandleError in the Python syntax-check plugin keeps the split error text in a local called `sArray`. The name says nothing about what the array holds, and it is out of step with the rest of the plugin, which is getting clearer names. Rename it so the method reads plainly. Error messages and which lines they show must not change.

HandleError splits the raw error on '\n' into `sArray`. It treats the text as a syntax error only when there are more than three lines and the last line compares exactly equal to "SyntaxError: invalid syntax". In that case it shows the fourth line from the end, trimmed. Otherwise it shows the last three lines, or all of them when there are fewer, each trimmed. `sArray` is a Hungarian-style leftover that says nothing about the content. I am renaming it to `lines`, which also fits the lambda parameter `line` already used in the Select. The same kind of cleanup is going on nearby: `c` becomes `channelText`, `saveLayounSettings` becomes `saveLayoutSettings`, and the misnamed `rttPythonPath` parameters become `rttToolsPath`.

This is a pure rename, so I keep the split, the 3 < Length check, the exact CompareTo text, the Length - 4 index and the Skip/Trim logic character for character. That way behaviour stays identical. It includes the quirk that a trailing '\r' on the last line stops the exact match, which I am not addressing here. The local is method-scoped, so nothing else in the file needs to change. No new test is needed. If one exists, it should still confirm that a four-line input ending in the exact syntax-error text shows the fourth line from the end, and that shorter inputs show all their lines.